Time zones with quarter-hour offsets such as GMT +05:45 (Nepal) do not survive a restart. The zone is saved with one decimal, so 5.75 comes back as 5.8 and no longer matches its zone entry. The saved zone should reload exactly, and position text boxes should also show two decimals.

The city list is saved through string.Format with cultureInfo. Population, latitude and longitude use "0.00", but TimeZone uses "{5:0.0}", so 5.75 is written as 5.8. The registry save of the zone also uses "0.0". After a restart the zone reads back as 5.8, which matches no combo entry and no city in the Kathmandu, Pokhara, Lalitpur group. I could round on load to the nearest quarter hour, but the cleaner fix is to write enough precision in the first place. Two decimals cover every quarter-hour offset exactly.

I'll change the city-list writer and the registry writer to "0.00" and update the comment on each. The parse in GetStoredValues should still read the longer text, but I want to check it. The latitude and longitude text boxes also round to one decimal. That probably overwrites stored positions like 33.99 / -118.18 when the panel loses focus, so they move to "0.00" too. Tests should pin a round trip of GMT +05:45 with Pokhara: the reloaded timezone is 5.75, the combo reselects it, and the city list shows the three Nepal cities. A second test should check that untouched panel boxes keep the Los Angeles position and its name.